The slider with the VU meter has two faults. If one instance is unloaded after a load that never registered it, it still lowers the shared instance count. This can stop the shared meter timer and switch the voice UI setting off while other sliders are still showing. Also, if the user releases the slider and presses it again within the short blind window, the delayed clear from the first release ends blind mode in the middle of the new drag, so echoed updates can move the thumb under the user's finger. Both should stop happening.

Right now the Loaded handler raises the static instanceCounter only on the path that actually registers the instance, which is where the timer and NS_SETTING_VOICE_UI are set up. The Unloaded handler lowers the counter with no such check. So an instance that was never counted can still take one away. When the count reaches zero early, vumeterTimer.Stop() runs and the voice UI setting goes false for every slider still on screen. In the worst case the counter drifts below zero, and then later instances never see zero again.

I want each instance to remember that it has been counted, and I want Unloaded to undo only that. So Loaded sets a per-instance flag when it increments. Unloaded decrements only when the flag is set, and it clears the flag first. This also makes a repeated Unloaded harmless. Loaded running twice without an Unloaded in between would still increment twice against a single flag. I need to check whether that sequence can happen.

The blind window has a separate cause. NSSlider_MouseUp starts a thread that sleeps for 300 ms and then marshals IsBlind = false to the dispatcher. It does this with no knowledge of what happened in the meantime. If NSSlider_MouseDown sets IsBlind again during those 300 ms, the old release still clears it. I could switch to a cancellable timer. But a press counter is the smallest fix and fits the thread-plus-Invoke pattern already here. MouseDown increments it. MouseUp captures the current value. The delayed action clears IsBlind only if the count is still unchanged. The counter is only touched on the UI thread: the two mouse handlers run there, and the comparison runs inside Dispatcher.Invoke. So it needs no locking.

Tests should check four things. A single press and release clears IsBlind after the delay. A press, release and second press inside 300 ms leaves IsBlind true until the second release's own delay has passed. Unloading an instance whose load was not counted leaves instanceCounter, the timer and the voice UI setting untouched. With two counted instances, unloading one keeps the timer running, and unloading the second stops it.